Listing print documents fails when a document group has no matching send records: computing the latest send date over an empty set throws instead of giving no date. The listing should load anyway and show no send date for documents that were never sent.

For each document group, DataDeEnvio is built by filtering queryUnio on TipoDocumento and DocumentoId and taking the Max of DataDeEnvio. That is a non-nullable DateTime aggregate. When a document has never been sent, the filter matches nothing and SQL returns NULL for MAX. The provider then has to put that NULL into a DateTime, and it throws. Casting the selector to DateTime? makes the aggregate nullable, so an empty group gives null. Using DefaultIfEmpty or a coalesce would hide the difference between "never sent" and a real date, so the cast is the better choice. I still need to check that the target DataDeEnvio property on the projection accepts a nullable value, and whether any callers assume it always has a value.

Alongside this, the query in the other builder calls ObterTabela inside the expression, and linq2db does not run that call there. I hoist those tables into locals before the query. A test should cover a document with no send records and expect a null date, and a document sent several times and expect the latest date.